The first member of the scope enum, the "system default, not scoped" scope, has an unclear name that developers have to guess at. Anyone calling LoadForm, LoadString or LoadValidator at the default scope has to type that name, and the hierarchy map prints it too. I want this scope to be called VENDOR_DEFAULT everywhere: in the enum, in ScopeInfo's default value, in the tests and in the client example. Its numeric value stays 0, so stored scopes and wire values keep their meaning.

Right now the scope enum declares ZENBEDOR_DEFAULT = 0 as the system-default scope, and the USER member's remarks refer to it by that name. ScopeInfo initialises ScopeType to it. Callers load at the default scope by passing it explicitly, including the example program's calls to LoadForm, LoadString and LoadValidator. The meaning of the name is unclear, and it appears on the public surface: any enum ToString(), such as in GetFormHierarchy's HierarchyMap, emits it.

The obvious alternative is an alias, VENDOR_DEFAULT = ZENBEDOR_DEFAULT, with the old member marked obsolete. That keeps old callers compiling, but ToString() on a duplicated value is ambiguous in .NET, so the hierarchy output could still show the old name. I'll rename the member outright and keep the explicit value 0. Anything that serialises the numeric value is then unaffected. Anything that serialises or parses the name, such as settings files or XML using string enum names, probably needs a look, because "ZENBEDOR_DEFAULT" would no longer parse.

Every reference has to move together: the enum and its doc remark, the ScopeInfo default, the client example and the tests. A project-wide search should find the rest. While I'm in these enum files, I also want to tidy two doc comments. One is a summary on COMBO_AUTO_COMPLETE that only repeats its inline note. The other sits on NONE in FormWizardPropertyFlags but describes DETAIL_GRID, so it should move onto DETAIL_GRID. The tests should check that GetFormHierarchy reports "USER" and "VENDOR_DEFAULT" as strings, and that loads at VENDOR_DEFAULT still find the saved form, string and validator. A missing name should still return null, and a deleted form should still throw an MGException naming it.